The textpool maintenance dialog and the text loader reach the shared fatal-message handler, BExCATerminalIllness.processFatalMessages, in different ways: fully qualified from the global namespace in one place and unqualified in another. All call sites should refer to it the same way, so they keep resolving to the right class wherever it sits in the namespace hierarchy.

In BExdlgTextpoolMaintenance, two paths hand server messages to the fatal-message handler. One is the catch block around RSBEX_TEXTS_SET. The other follows RSBEX_TEXTS_GET, where the return code is forced to 0. Both call Global.BExCATerminalIllness.processFatalMessages. That form only resolves if BExCATerminalIllness is declared at the very root of the global namespace. If the class lives under the project's root namespace or a nested one, the Global-anchored name probably fails to bind. Meanwhile BExTexts calls processFatalMessages with no qualifier at all, which depends on BExTexts inheriting from or importing that class.

I am settling on the class-qualified form, BExCATerminalIllness.processFatalMessages, without the Global anchor. It resolves through ordinary namespace lookup from wherever these classes live. It also makes clear, at every call site, which class handles the messages. The arguments at each site stay the same, so the behaviour does not change. Other callers in the project still need a look for the same two patterns. The real test is that the project compiles. After that, a call whose return table holds server messages should still reach the handler from both the dialog and BExTexts.